The account view model and several other view models cast `App.RestClient` to `LorvevoRestClient` every time they call it. This covers subscription and storage lookups, user info, login, registration, folder and album calls, and reading `EnvPrefix` to build the subscription and profile links. The casts clutter the code. They also turn any mismatch between the declared client type and these members into a runtime failure rather than a build error. The goal is for these screens to use `App.RestClient` directly, with the compiler checking the calls. Each screen should behave exactly as it does today.

In this file, the subscription and storage loaders call `GetSubscription(ct)` and `GetStorage(ct)` inside `Task.Run`. They call again in a retry path when `Utils.IsInternetAvailable()` reports a connection. The subscription and profile handlers build a URL from `EnvPrefix` and the stored `session_id` and open it with `Process.Start`. Every one of these goes through `((LorvevoRestClient)App.RestClient)`. That tells me the static type of `App.RestClient` probably does not expose these members yet. If the instance were ever something else, the cast would throw `InvalidCastException`. In the URL handlers that exception would be caught and logged. In the loaders it would surface from the awaited task.

I want to drop every cast and call `App.RestClient` directly. For that to compile, the declared type of `App.RestClient` must expose `GetSubscription`, `GetStorage`, `EnvPrefix`, `GetUserInfo`, `Login`, `RegisterUser`, `GetFolders`, `GetLastAlbums`, `CreateAlbum` and `CreateFolder` with the same signatures. That declaration still needs a look and probably a change. I could keep a single casting helper property per view model, but that only hides the runtime check. Fixing the declared type lets the compiler catch mistakes. I also need to update the other view models that use the same cast, so no call site is left casting. The redundant `as object` around the shell desktop path lookup before `ToString()` can go in the same cleanup.

Runtime behaviour should not change. The retry loops, the cancellation checks after each await, and the URL formats all stay as they are. A build of the whole solution is the main check, since any missing member will fail to compile. Beyond that, I want tests that confirm the subscription and profile URLs still contain the environment prefix and session id. I also want confirmation that login, registration and folder browsing still reach the same client methods.